The code that writes a font's ToUnicode CMap copies the writer into throwaway local variables, `s` and `t`, and then mixes calls on those aliases with calls on `w` inside a single statement. It works, but on reading it looks as if two different streams are in use, which makes the CMap output harder to follow and to check. The wanted outcome is that every line of the CMap is visibly written through the one writer, with byte-for-byte identical output, so future edits to this format code are less error-prone.

This method writes the ToUnicode CMap: header lines, a one-byte codespacerange built from the low bytes of `Encoding.FirstIndex` and `LastIndex`, then one bfchar line per mapped item, with the code as one hex byte and the Unicode value as two hex bytes (`hi` and `low`). All of it goes through `w`. But the codespacerange line is written through `Writer s = w`, and each bfchar entry inside the loop through a fresh `Writer t = w`. The trailing newline on those same lines is written through `w`. Since `s` and `t` are just references to the same object, output order is preserved. The aliases add nothing except the suggestion that a separate writer is involved.

I plan to drop both locals and call `w.Write` directly. I won't introduce a helper that writes a line plus newline, even though the repeated `w.Write(...); w.Write(NewLineByte);` pattern invites it. That would change the shape of every line in the method, while the real confusion is limited to these two aliases. Keeping the edit this narrow makes it easy to confirm the output is unchanged. The hex conversions, the byte casts, and the `_size` count stay as they are.

Nothing else should need changing, but I still want to check that `s` and `t` are not used later in the method. A test should render a font with a known encoding and pin down the exact CMap text. That covers `<20><FF>` for a 0x20..0xFF range and an entry such as `<E9><00E9>` for 'é', plus the newline after each line. The test should also confirm that the bfchar count matches the number of entries.